The line intersection helper in SupGenMath carries a rule that only label placement needs. When the first line starts exactly at either end of the second segment, PntIntDirDir returns 2 ("on an extension"), although the lines really touch within both segments. Any other caller that checks endpoint contact gets a wrong answer. The helper should report every crossing inside both segments as 1. Label placement should still ignore the object vertex its measurement line starts from, so labels are placed exactly as they are now.

At the moment PntIntDirDir works out ParOne and ParTwo. It returns 1 only when both lie within [-ParTol, 1 + ParTol] and the special case does not apply. That special case is ParOne within ParTol of 0 while ParTwo is within ParTol of 0 or 1, and the AtEnd lambda tests it. The rule is one-sided. It looks only at the first line's start, never its end, and never at the second line's ends falling on the first line. It was put in for MapLabels. There, a perpendicular from an object vertex P3D to PerP3D must not count as crossing the object's own segments that meet at P3D. In a general geometry helper that is a hidden rule, so I am dropping it and keeping the documented meaning simple: 1 means inside both segments, 2 means on an extension, 0 means parallel or degenerate.

The exclusion moves to the caller. In MapLabels I pass a real Point3d instead of Nothing, so the crossing point comes back. I then skip a hit only when that point equals P3D according to IsEqualTo. This states the intent directly: ignore contact at the vertex we start from. One difference needs a look. The old rule skipped only a start that fell on a segment end. The new check also skips a start that lies inside a segment, and it compares against IsEqualTo's tolerance, not ParTol. This matters only if P3D can ever lie away from a vertex, which is probably not the case. Every other caller of PntIntDirDir still needs checking, because any that relied on the old exclusion will now get 1.

Tests should cover four cases. First, a line whose start sits on an end of the second segment returns 1, along with the crossing point. Second, a crossing past either end returns 2. Third, parallel input returns 0 and leaves IntPnt unchanged. Fourth, in label placement, a perpendicular from a vertex of a polyline with more than two points is not flagged, while one that passes through another segment still is.